Sub-windows apply their Syncfusion theme from hard-coded "FluentDark" and "FluentLight" strings. So if the app's chosen dark or light theme changes, these windows no longer match the main application. Make sub-windows follow whatever theme names the main app defines.

The helper in AcadSubWindowUtils clears window.Resources and checks TheMainApp.AllowDarkTheme and CurrentThemeIsDark(). It then calls SfSkinManager.SetTheme with a literal theme name and maps IconForeground to IconWhite or IconBlack. The literals duplicate a choice that belongs to TheMainApp. Any change of theme there would silently leave sub-windows on Fluent. The fix is to read TheMainApp.DarkThemeName and TheMainApp.LightThemeName instead. I still need to confirm those members exist, or add them, and that they currently return "FluentDark" and "FluentLight" so behaviour stays the same.

I keep the branch logic and icon brush mapping as they are. Only the source of the name moves. That keeps one source of truth without adding a parameter to every caller. Other places that pass theme literals to SfSkinManager probably need the same treatment. A test should check that a sub-window opened under dark mode gets TheMainApp.DarkThemeName and IconWhite, and under light mode gets LightThemeName and IconBlack.